The scaling builder, which scales selected curves by a typed factor, no longer builds because the selection parameter's value is no longer typed as a collection of displayable graphs. I want it to compile and behave exactly as it does today. Help geometry is still removed from the selection, and the builder stays on the selection step if nothing else is left. The preview still shows the flattened curves scaled by the factor, and finishing still passes the original selected curves.

Today the builder uses `Selected.Value` directly as a sequence of `IDisplayableGraph` in five places. It flattens it for the preview and filters out `IHelpGraph` items after `SetSelected`. It checks `Any()` to decide whether to move to the next parameter. It flattens it again when finishing, and the parameter-validity path passes it to `RaiseFinished`. Other builders now cast `Curve1.Value` and similar values to `ICurve`, so the parameter `Value` is probably a plain object now. None of these calls compile any more.

Changing the parameter class back or adding a typed accessor would reach into shared input code that the other builders already cast against. The smallest consistent fix is the one those builders use: cast `Selected.Value` to `IEnumerable<IDisplayableGraph>` at each use. The filter writes back a `List<IDisplayableGraph>`, so the later casts in the `Any()` check and in finishing still work. The cast on the `RaiseFinished(Selected.Value)` call also matters, because without it overload resolution could pick a different `RaiseFinished` signature. If the selection ever holds something other than a sequence of graphs, the cast throws instead of failing at compile time. That deserves a look in whatever fills `Selected`. The null-conditional on the filter behaves as it did before.

A test in the style of the new selection builder tests should pin down a few things. A selection containing only help graphs keeps the builder on the selection step. Mixed selections drop the help graphs. A factor of 2 previews a line of length 5 as length 10. Finishing raises with the original flattened curves.